Opening a page with a list of selectable entries crashes while it builds the row template. The "FontAwesome" and "OpenSansRegular" fonts are defined as per-platform resources, not plain strings, so reading them fails. Every row should show the checkbox glyph in FontAwesome and the entry name in Open Sans, using the correct font for each platform. A page-level font entry should still override the app-wide one.

The template builder reads the glyph button's and name label's FontFamily through a private FindResource. It checks the page's Resources first, then indexes Application.Current.Resources, which throws if the key is missing. The result is cast with (string). The font entries are OnPlatform<string> values, and a direct cast from object does not apply OnPlatform's user-defined conversion to string. So the cast throws InvalidCastException. I'll cast to OnPlatform<string> instead and let the implicit conversion produce the per-platform string for FontFamily. The sibling pages that build the same kind of template get the same fix.

I'll drop this file's private FindResource rather than keep a near-copy, since other pages already have a page-then-application lookup. I still need to confirm which FindResource the calls here bind to once the local one is gone, and whether it returns null or throws when a key is missing. If it returns null, a missing font would probably fail inside the OnPlatform conversion rather than fall back quietly, so the fonts have to exist. A test should build the template with FontAwesome defined as OnPlatform<string> at the application level and check that FontFamily gets the current platform's value. A second test should check that a page-level entry takes precedence over the application one.